When a gate unlocks somewhere on the level map that is currently off screen, its opening plays before the map has scrolled to it, so the player never sees it. The map should scroll to the gate first and open it only once it is in view.

In UILevelMapManager, the coroutine that performs a node's unlock calls ScrollToView(nodeToPerform.transform, false) to get the target local position. It then loops while Vector3.Distance between the scroll view's localPosition and that target is less than 5. That condition is inverted. As the existing comment admits, a scroll view that starts far away leaves the loop at once, so the animation runs while the gate is still off screen. I'll flip the condition to wait while the distance is greater than 5, and drop the comment that explained the broken behaviour. I'll keep the distance heuristic rather than watching the scrolling itself, because the remaining comment says the position is simply set, which makes distance the practical signal. One risk is that the scroll never settles within 5 units and the coroutine waits forever, so the test needs a bound on how long it waits.

The test moves Gate1 in World1 to local y 34 and calls DebugUnlockUntil(6). It steps at most 600 frames until egypt_gate_1 reports hasSeenUnlock. It then asserts that the loop stopped before the limit and that the gate's world y is within the camera's -1 to 1.